The integrity-test progress info names its counter of works tested so far `testedWord`, which is a typo that misleads readers. The doc comment for the accumulated-score distribution procedure also says "incluminium" where "minimum" is meant. Both should read correctly so the code is easier to understand.

In the integrity-test loop, each work's thumbnail is checked. The loop index is then written to `itpi.testedWord` before `OnWorkIntegrityTested` is raised. The field is declared next to `totalWorksToTest` and `backgroundWorker` in the progress-info class, and it clearly counts works, so "Word" is a slip. I am renaming the field to `testedWork` in that class and at this assignment. It is a plain public field, not a property or serialized contract, so a straight rename is enough. Any handler that reads the value, probably the one reporting progress to the UI, has to be updated too, and I still need to search the project for other references.

The score-distribution comment should say the range runs between minimum and maximum. I am leaving the rest of the comment as it is. While I am tidying, I am dropping an unused `System.Data` using in another file. There is no behaviour change, so no new test is needed. A build catching any leftover `testedWord` reference is the real check.